The application overview page still gates its content with the old permission tasks. These are ManageReleases_Overview, ManageSettings_DeactivateApplications, ManageReleases_ViewDeployments and ManageReleases. Other pages now use the per-entity security model, where access is defined as view or manage on applications, releases and executions. The overview should follow the same model, so that someone who can view or manage an application sees the same links and buttons here as on the other pages. The page also still uses the older name for the informational block style and should use the current one.

Right now the overview page class requires BuildMasterSecuredTask.ManageReleases_Overview at the page level. The inactive-application notice computes hasReactivatePermission from ManageSettings_DeactivateApplications. That same task secures the "Advanced Settings" purge link and the "application settings page" link in the repository-sync error box. Links to build executions and the "view deployments" link use ManageReleases_ViewDeployments. The "create" release link uses ManageReleases. The recent-executions and issue-row release links reuse ManageReleases_Overview. None of this matches how the neighbouring pages now express permissions. The release list checks Releases_ManageRelease, the setup page requires Applications_ViewApplication and links advanced settings under Applications_ManageApplication, and the release grid uses Releases_ViewRelease.

I'll map each old task to its entity counterpart. Seeing the overview at all is Applications_ViewApplication. Reactivating, purging and reaching settings are application management, so they become Applications_ManageApplication. Keeping the purge hint and the reactivate button on one variable preserves what the comment promises: both are gated by the same permission. Viewing deployments of a build is viewing an execution, so those links become Executions_ViewExecution. Creating a release becomes Releases_ManageRelease, which matches the release list page's create button.

There are two spots where I keep the application-level view task rather than switching to a release or execution task. One is the recent-executions SecuredLink that goes to BuildOverviewPage, and the other is the issue row's link to ReleaseOverviewPage. The release grid control uses Releases_ViewRelease for release links, so the issue-row choice is debatable. Still, both replace ManageReleases_Overview, and mapping that old task uniformly to Applications_ViewApplication keeps this pass mechanical and reviewable. Changing who can see individual links should be a separate decision. The deployment-history link, by contrast, was explicitly a "view deployments" task, and Executions_ViewExecution is its direct successor.

The InfoBlockType rename is unrelated to permissions, but it is needed if the enum member is now Information rather than Info. GetBlockTypeFromConflatedExecutionStatus returns it for a null run state and for run state "P". GetBlockTypeFromBuildStatus returns it for "Active". I should probably search the project for other uses of the old member, since the release grid still references Primary and Success, which seem unchanged. Other files move to the new task names in the same sweep. The old enum values presumably go away, so every remaining reference needs updating before the project builds. A search for ManageReleases_, ManageSettings and ReleasesManage should confirm that nothing is missed.

Edge cases are mostly about tasks that collapse together. The old task split between deactivation rights and general settings disappears. Anyone who can manage the application now sees the reactivate button, the purge hint and the sync-error settings link. The PostBack handler for reactivation should probably be checked to confirm it validates server-side with the same task, not just relies on visibility. The build row passes build.Application_Id, which is nullable, and the link builder already uses build.Application_Id.Value. I'm not changing that path, but any application-scoped check there still depends on that id being present.

A test should pin down the following. A user with only Applications_ViewApplication can load the overview page and sees no reactivate button, purge hint or create link. Adding Applications_ManageApplication reveals the reactivate controls and settings links. Releases_ManageRelease alone controls the create link. Executions_ViewExecution controls the deployment links. A build whose latest run state is null or "P", and a build with status "Active", should render the Information block type.